The measurement class's tristimulus plane accessor is being renamed so that array access to the X, Y and Z planes is clearly named. ThresholdF still reads the planes through the old name and will stop compiling once the old member is gone. It needs to keep returning a thresholded clone exactly as it does today.

ThresholdF clones the incoming measurement into tM. It then pulls the X, Y and Z planes out through tM.Tristimulus, indexed by MeasurementBase.TristimlusType. Every write afterward goes into those arrays, and tM is what gets returned. The accessor on MeasurementBase is probably becoming TristimulusArray. The ImageProcess code is already moving to that name for both reads and assignments. Other places are moving to GetTristimulusArray in place of GetArray. Once that happens, this class has to follow or it won't build.

The fix is a pure rename of the three reads. I don't need to rework how the planes are fetched, or switch to the Get-style method. The writes rely on getting back references into the clone. I'm assuming TristimulusArray keeps the old semantics, and that still needs a look at the measurement class. A regression test should threshold a tristimulus measurement and check two things: the returned clone carries the modified X, Y and Z planes, and the input measurement is left unchanged.